The random-access index for MPEG-TS files (`TsRandomAccessIndex`) has no test coverage for 192-byte M2TS packets, the Blu-ray/AVCHD layout with a 4-byte prefix before each 188-byte TS packet. It is also untested when the only key frame sits deep in the file rather than near the start. If either case breaks, seeking in such files falls back or lands on the wrong frame, and nothing catches it. I want a regression test showing that the index finds a key frame far into a 192-byte-packet file and reports its timestamp correctly.

`TsRandomAccessIndex` already exists. It builds from a file path plus the media duration through `TryCreate`, and answers `TryFindKeyFrameAtOrBefore` with a time. The existing tests in this class only cover the audio aligner, so nothing pins down the index.

The risky paths are probably two. The first is detecting the 192-byte stride, where the first sync byte sits at offset 4 rather than 0. The second is carrying that stride and alignment correctly once the scan moves past its first read buffer. A file whose only key frame appears early would hide a bug in either path.

I'll build the file in memory and write it to a temp `.m2ts` path, deleting it in a `finally` block. It has 5000 packets of 192 bytes. Each packet has a zeroed 4-byte prefix followed by a null packet: sync 0x47, PID 0x1FFF, payload filled with 0xFF.

At packet 4500, well past the start, I overwrite the header with a video packet. It has payload_unit_start set and PID 0x100. It carries a one-byte adaptation field whose flags set the random access indicator. The payload begins a PES with stream id 0xE0 and a PTS-only header, and the five PTS bytes encode 90000 ticks, which is 1 s.

With a duration of 10 s, asking for the key frame at or before 5 s must succeed and return exactly 1 s. The file is deliberately large, at 960,000 bytes. I'm assuming that is well beyond any single read buffer the scanner uses, though I should check the actual buffer size to confirm the key frame truly lands outside the first chunk. The null-forgiving `!` on `TryCreate` is fine here: a null result will fail the test anyway.